Calls in the AutoDoku validation code spell out the full namespace-qualified path PfLogos.Prüfen.WertCheck, while other view models call Prüfen.WertCheck directly. The calls should be shortened to match the rest of the codebase, without changing any validation result.

The columnName switch for Name and Kennung calls PfLogos.Prüfen.WertCheck with the same arguments throughout: the value, the Feldname message holder, a minimum of 3 or 6, then False, False, Nothing, 0, False. Elsewhere the code calls Prüfen.WertCheck unqualified, and VmLagerEdit does the same. The PfLogos prefix probably just repeats the enclosing root namespace. Dropping it makes the calls shorter and consistent. It is not a fix in behaviour. I keep every argument as it is, so bName and bKennung still come out of the same checks.

The one risk is name resolution. Inside Namespace AutoDoku, "Prüfen" must still bind to the same type. If AutoDoku or an imported namespace also declares a Prüfen, the short name would bind to that one or become ambiguous. I still need to check for that before I call this safe. The build should confirm it. A test should check that Name fails below 3 characters and Kennung below 6, exactly as before.